Service, characteristic and descriptor discovery on a connected peripheral does not line up with the rest of the remote adapter. The other connection procedures (MTU exchange, writes, RSSI, packet size, parameter update) are being moved to the stack's own message, task and operation names, such as TASK_ID_GATTC and GATTC_CMP_EVT. Discovery still sends a generic GATT request from a GATT task to the GAPC task, using the old names. Discovery should send the stack's discovery command from the application task to the connection's GATT client, using the same names as everything else, so it builds and is routed correctly.

Right now the discovery procedure sends three kinds of frames: one to discover all services, one per service for characteristics, and one per service for descriptors. Each is built as a Frame with MessageId.Task_GATT_Request. The source is TaskId(TaskType.GATT) and the destination is TaskId(TaskType.GAPC) with the peripheral's connection handle as the instance. The payload is a GattcDiscCmd carrying GattcOperation.DiscAll, DiscAllChar or DiscAllChardesc. The frame handler keeps frames whose source task type is TaskType.GATTC or TaskType.GAPC and drops them if the instance is not our ConnectionHandle. It then uses the completion event's Operation to decide which discovery phase has ended.

The sibling procedures are moving to the stack's own identifiers. They now filter on TASK_ID_GAPC and TASK_ID_GATTC and send from TASK_ID_APP. The MTU exchange sends MessageId.GATTC_EXC_MTU_CMD and matches GATTC_CMP_EVT and GATTC_MTU_EXCH. Those files came from a mix of spellings: TASK_GAPC, TaskGapc, TaskApp. The old names this file relies on are probably gone once the enums follow the stack's names, so this file has to move with them or it stops compiling.

Renaming alone is not quite enough here, because the addressing looks wrong beyond the names. A GATT client discovery command belongs to the GATT client task of the connection, not to GAPC. It should come from the application task, as every other command in the adapter now does, rather than from a "GATT" task. The handler already accepts frames from GATTC, which fits completion events coming back from the GATT client. So I'll send GATTC_DISC_CMD from TASK_ID_APP to TASK_ID_GATTC, with the connection handle cast to byte as the instance, in all three places. I'll keep the GattcDiscCmd arguments as they are apart from the operation.

I could add aliases in the enums so the old names keep working, but that would keep two names for one value. Every other file is converging on the stack's spelling, so I'd rather use the stack's names directly: GATTC_DISC_ALL_SVC, GATTC_DISC_ALL_CHAR and GATTC_DISC_DESC_CHAR. There is one subtle point. The operation sent and the operation compared in the completion branch must be the same enum value, or a phase never finishes and the procedure stalls. I'll change each request and its matching branch together. The filter keeps both GAPC and GATTC as accepted sources, probably so disconnect indications from GAPC still reach this procedure.

Outside this file, the enum definitions for TaskType, MessageId and GattcOperation need checking. Those values must match what the dongle firmware expects for the discovery command and the three operations, since the numbers go on the wire. Any other files still using the old spellings will need the same treatment. HostStackResultToBleResult stays as it is.

A test should capture the transmitted frames on a fake dongle. For each phase it should assert id GATTC_DISC_CMD, source type TASK_ID_APP, destination type TASK_ID_GATTC, destination instance equal to the connection handle, and the expected operation. For characteristics and descriptors it should also check that the start and end handles come from the current service. It should feed completion events for each operation and confirm the procedure moves to the next phase. Finally, it should confirm that a frame from TASK_ID_GATTC with another connection's instance is ignored.